On machines whose regional settings use a comma as the decimal separator, the payment screen misreads amounts. The two amount-received boxes only accept '.' as the decimal point. Some of the code reads them with that convention, and other code reads them with the machine's own culture. So the same "12.50" can be read as two different values, and the payment check can reject or distort a correct payment. The box that fills itself in with the total after a discount can also show text in a form the rest of the screen cannot read. Amounts should read and display the same way on every locale.

The screen has two amount boxes, amountReceivedFromClientViaPPM and amountReceivedFromClientViaSPM. The input filter lets only '.' through as the decimal separator. The change calculation already reads the first box with Double.Parse under CultureInfo.InvariantCulture, but it reads the second box with Convert.ToDouble, which uses the current culture. PayForOrder_Click uses Convert.ToDouble for both boxes. On a locale where '.' is a group separator, "10.5" probably comes back as 105 or fails to parse. The change display and the final payment check then work with different numbers from the same text.

The discount handler has a separate problem. It prefills the first box by copying TotalPriceValue.Text. That label is probably formatted for display in the current culture, so it can hold a comma decimal. The filter would never let a cashier type that text, and the invariant parser misreads it: a comma counts as a group separator, so "12,50" would probably come back as 1250. I want the prefill to write gt rounded to 2 places with ToString(CultureInfo.InvariantCulture). The box then holds text in the same form the parsers expect. Rounding to 2 places matches the rounding already used in the payment comparison. Setting Text still raises TextChanged, so the change recalculates as before.

I prefer one convention, invariant culture everywhere, over switching the filter and parsers to the current culture. The filter is fixed to '.', and the existing comment already commits to invariant parsing. I am keeping the structure of PayForOrder_Click as it is: the second amount still counts only while its box is enabled, and empty text still means 0. Edge cases to consider are an empty box, a lone "." or a trailing ".", which Double.Parse may reject, and totals with more than two decimals. The discount box itself is still parsed with Convert.ToDouble, and that probably needs a look too.

A test should set the thread culture to a comma-decimal locale such as de-DE and enter "10.5" in both boxes. It should then check that the change display and PayForOrder_Click both see 10.5. It should also apply a discount and check that the prefilled text uses '.' and parses back to the rounded total.